The first-mission gameplay tutorial misbehaves in a few ways. When the turret's aim merely loses its target, the tutorial reacts as if a second enemy had been spotted: it shows the fire button, hides the right-turn hint, locks the camera, and touches the second tank's collider. If the second tank is already gone, it throws. The delayed step after the first shot also throws when the first tank has been destroyed by then. Snapping the turret toward a target also wrongly flattens its pitch and roll. A lost target should leave the tutorial unchanged, destroyed tanks should not break it, and turret snaps should change only yaw.

Today `OnEnemyTankDetected` has two branches. The first runs when `status` is true and `Tank1` still exists. Every other case falls into a plain `else`, including `status` being false. That `else` is meant for the second enemy being aimed at. It turns on `FireButton` and `ButtonFire`, hides `Right`, disables the touch camera controller and sets `Tank2`'s `BoxCollider` size to 10,10,10. So each time the aim drops off a tank, the tutorial jumps ahead, and if `Tank2` has been destroyed the collider access fails. I'll make that branch `else if (status)` so a lost target does nothing, as the method's comment will now state. Inside the branch I'll guard `Tank2` too, because it can be destroyed while still being aimed at.

`OnFirstFireDetected` waits 4 seconds so the first shot can land, then disables `Tank1`'s collider. But that shot may well have destroyed `Tank1` already. I'll wrap only the collider line in a Unity-style truthiness check on `Tank1`, which also treats a destroyed object as false. The rest of the coroutine must still run: re-enabling the camera controller, zeroing `maxSpeed`, and showing the right-turn hint. So skipping the whole coroutine is wrong.

`Tank1Detected` and `Tank2Detected` build a new euler vector from `transform.rotation.x` and `.z`. Those are quaternion components, not angles, so each snap silently resets pitch and roll to near zero. The existing comment even admits it. The fix is to read `eulerAngles.x` and `.z` and keep 338 and 27.5 for yaw. I'm not switching to a rotation built from a quaternion around the up axis. That would change what the values mean, and the intent here is simply "same pitch and roll, new yaw".

For tests, the key behaviour is that a lost target changes nothing. After the first mission tutorial starts, call the aim script's detection event with `false` and the first tank. Then check that the fire button is still inactive and `Tank2`'s collider size is unchanged. Separately, the mission HUD's end-mission handler calls the sound manager without checking that one exists. A null check there lets test worlds without a sound manager end a battle. It probably deserves a test, and any other unguarded lookups elsewhere still need a look.